With the gamepad, a ship set to constant-speed movement does not move at a constant speed. Its speed scales with the distance to the target column: far away it goes fast, and near the column it crawls. The ship should travel at the configured speed and stop cleanly on the column. Touch controls need the same fix.

In the gamepad movement state, Update takes the signed x distance d from the ship to TargetColumn. When ShipMovementType is ConstantSpeed, it sets the rigidbody velocity to d times ShipMovementSpeed. That is proportional control, not constant speed. A far column gives a huge velocity, and the final approach creeps toward zero, so the ship never quite arrives.

I want the speed capped at ShipMovementSpeed in either direction. Near the column it should move only as fast as it needs to cover the gap this frame. Clamping d divided by Time.deltaTime between minus and plus ShipMovementSpeed does both, and the sign of d still gives the direction. A deltaTime of zero would probably give an infinite or NaN quotient, which is worth a look. I will update the summary comment. The touch movement state gets the same formula, and the pulled-brick movement in GameLogic should stop scaling with distance in the same way. Tests should check that velocity.x reaches exactly ShipMovementSpeed, with the right sign, while the ship follows the marker. Timing-sensitive tests may need more frames.